The journey tests cover posting and editing promos, but nothing checks the J27 rule. A provider may not create a promo until the profile is at least 70 % complete and the identity documents have been sent. Tapping "add promo" too early should bring up a confirmation that explains what is missing, and confirming it should lead to the right place. For an incomplete profile that is the profile menu. For a missing identity it is identity verification. This gate is easy to break without anyone noticing, so each branch needs a test that catches it.

The job tests already have helpers for the path I need. OpenProfileTab opens the home page's profile tab and pulls to refresh. It waits until the view model shows the expected user id and a non-null ChangeUserTypeText. OpenMyPromos then executes GoToMyPromoCommand and reads the BindingContext of the MyPromo_Page that appears on top. Starting from those two, the new test has to reach the add-promo command and look at what pops up.

I'll write it as a Theory with one row per branch of the gate. The first row has 0.5 completion with the identity sent, and "Complete" should lead to ProfileMenuPage. The second row has 0.8 completion without the identity, and "Complete" should lead to VerifyIdentityPage. For setup I sign up a provider. Inside session.Run I set ProfileCompletedPerPercent through PutUserInfoAsync, and when the row calls for it I post an identity request with two pictures. Then I open My Promos, execute GoToAddNewPromo, and wait for a ConfirmView on the popup stack. I pass Shown a fallback element so the lookup does not fail while no popup is up yet. The test checks that descriptionLabel carries the localized "Before_creating_promo" text, clicks confirmBtn, and waits until Top is an instance of the expected page type. The failure message names whatever page it landed on instead.

Two weaknesses in the existing helpers probably show up once a test goes one step past opening My Promos. In OpenMyPromos, Shown<MyPromo_Page> is called inside FormsPlatform.Invoke. Shown most likely waits and polls, so calling it from inside the UI dispatch can block the very thread that would push the page. I'll call Shown outside, and go to the UI thread only to read BindingContext. The second issue is the profile view model's busy guard. It drops commands while an earlier one is still running, because it pushes a page and then pauses briefly. The refresh may still be holding IsBusy when the test fires GoToMyPromoCommand. In that case the tap is silently ignored and the later Shown times out. So OpenProfileTab should also wait for !vm.IsBusy, and I'll leave a short comment saying why. Both fixes live in shared helpers, so the other tests that use them get more reliable too.

I won't add a sleep or a retry on the tap. The busy flag is the real condition, and waiting on it states the intent. I could have checked that the gate shows nothing at exactly 70 %, but the boundary comparison lives in app code I still need to read. Guessing which side of the bound counts as "complete" would pin down an assumption, not a rule. Each of the two rows fails on exactly one condition, so each one isolates a branch of the routing.

The new file-level using for the Popups namespace brings in ConfirmView and PopupView. No other file needs to change. I still need to confirm that ConfirmView names its controls descriptionLabel and confirmBtn. I also need to confirm that Toasts.Text resolves the same resource key the view model uses. If not, the label assertion would compare against the wrong string.

The test pins three things: a blocked provider sees the explanatory confirmation instead of the add-promo page, the text comes from the shared resource, and confirming it routes to the page that fixes the missing requirement.